On ODBC tenants, updating an NFS record's link to the medical invoice (the NFS_NFL_SERIE_MEDICO and NFS_NFL_NUM_MEDICO fields) fails. Its WHERE clause filters on a number column name that does not match the one the table uses. The update should hit the intended row so the link is actually saved.

The update in NfsOdbcRepository sets NFS_NFL_SERIE_MEDICO and NFS_NFL_NUM_MEDICO. It filters the row by NFS_SERIE, NFS_NUM and NFS_TIPO. The table's number column is probably NFS_NUMERO: the model property is NfsNumero and the other two filters follow the same naming. So the database likely rejects the statement for an unknown column, and ExecuteAsync(sql).Wait() throws. I'll confirm the real column name against the schema and the other NFS queries in the repository before changing anything. The fix is only the column name in the WHERE clause. The value stays interpolated as tabela.NfsNumero, with no quoting, as before.

This lines up with the new ODBC test setup against a real PostgreSQL database, which is where column mismatches like this surface. A test should insert an NFS row and run this update. It should then read back the row matched by serie, numero and tipo and check that both medico fields changed. It should also check that a row with a different tipo was left alone.